Purchase state is unreliable. A product counts as purchased if any stored ticket exists for it, even one that is expired or whose stored data no longer agrees with itself. Product details are not refreshed when the catalogue syncs, and ticket changes can leave stale cached data behind. Purchase checks should reflect only valid, consistent tickets, and product and ticket data should stay current after each sync.

Right now `IsPurchased` searches `AllData()`. So any ticket row with a matching `ProductId` counts, including ones that would never pass the active filter. The active-ticket path filters only on `IsValid()` and the subscription expiration. It does not check that a record's stored `Passphrase` still agrees with `ComputePassphrase()`. The ticket update path also rewrites the passphrase on every updated row unconditionally. That quietly turns an inconsistent record into a consistent one. I want `IsPurchased` to go through `Tickets(true)`. That probably gives the active set, so expiry and the consistency rule apply in one place. The active filter and the update loop should both skip records whose passphrase does not match the recomputed value, not repair them.

After the ticket transaction I need to call `PurgeCache()`, so that `Tickets(true)` does not serve data from before the write. On the product side, the sync computes the insert and update sets. I want it to call `UpdateProductInfo` on their union before the transaction, so stored product info matches what the store reports. Tests should pin down four things. An expired subscription ticket makes `IsPurchased` false. A record with a mismatched passphrase is left out of the active set and is not rewritten by an update. A ticket written during a sync is visible right away. Synced products carry refreshed info. The null guard on `msg.Data` in the message handler is a separate robustness fix that goes along with this.